The gradient color list used by the view utilities keeps its stop positions as doubles and locks its colors and positions behind private setters. The graph code and the settings code around it work in float, and they need to assign these lists directly, for example when restoring or building a gradient. Positions should be single-precision, and both lists should be assignable from outside. Default gradients, gradients loaded from strings, and clones should all give the same normalized 0–1 positions they give now.

Today ColorList holds Colors as List<int> and Positions as List<double>, both with private setters. The CLDefaultType constructor spreads the positions evenly as i/(Count-1), or 0 when there is a single color. LoadFromStrings parses hex colors and optional invariant-culture positions. It falls back to an even spread between min and max, normalizes to (p-min)/(max-min) when max > min, and only replaces Colors and Positions if at least one color parsed. Clone makes a memberwise copy and then gives the copy its own new lists. Consumers that want float stops, which is probably the new graph drawing code since it works in float pixels and sizes, would have to convert at every use, and nothing outside the class can assign the lists.

I'm changing Positions to List<float> and opening both setters. The division in the constructor becomes a float division. In LoadFromStrings I keep parsing and normalizing in double, because the min/max arithmetic should stay precise, and cast only the final normalized value to float. A cast on both sides could lose precision when min and max are large. The fallback to 0 for a collapsed range stays. Clone has to build a List<float> copy so the copy still does not share the list with the original.

Opening the setters means callers can assign lists of different lengths or null. I'm not adding checks here, but whatever reads both lists together still needs a look at how it handles that. Any other code that builds, reads or stores Positions as doubles, such as serialization or editors, also has to switch to float. A test should check that the default constructor gives evenly spaced stops with the last at exactly 1f. It should cover a single color giving 0f, LoadFromStrings with explicit and missing positions normalizing correctly, max <= min giving zeros, and Clone giving independent lists.